Several windows (equipment, vehicle, the enchant window and item popups) refer to the inventory manager's item-type and slot values by names it does not define, such as a weapon, shirt, hat, cape, the equipment boundary or the vehicle's worn slot. They are left using bare numbers or failing to build. The inventory manager should accept these names with the same numeric meanings it already uses.

Today the item-type enum inside InventoryManagerScript ends at eItemType_Hammer = 147, with the earlier members covering the inventory's own slot kinds. Other windows name the same numbers differently. Worn slots run 0 to 6 (weapon, shirt, pants, shoes, hat or cliff, glass or left accessory, cape or wing), 7 is the equipment boundary (also called Weapon2, Pet, Food, Number or Campagin), and 8 is the vehicle's worn slot. Renumbering anything would break the server slot values, so I am adding aliases to the existing enum rather than a second enum that callers would have to cast between. C# allows duplicate enum values. The location enums (sInvenType, sInvenSlotType, sItemBelongType) go in a separate file, which is why the class becomes partial.

Duplicates have two consequences I still need to check. First, any switch over this enum must not list two aliases with the same value as separate cases, or it will not compile. Second, ToString or Enum.Parse on 0 to 8 may give an arbitrary alias, so any logging or lookup based on names needs a look. A test should pin each alias to its number, for example Hat and Cliff both equal to 4 and RightAccessory equal to 8. It should also confirm that existing values such as eItemType_Hammer = 147 are unchanged.